Callers that validate only the main MFG serial number must still pass an explicit false to `ToInvalidMfgSerialNumber`. That makes the common case noisy and the call sites harder to read. The main-field error should be the default, and the verify wording should apply only when asked for.

Today `ToInvalidMfgSerialNumber` takes a required `isVerifyMfg` flag. When the flag is true it returns an ErrorInfo titled "Verify MFG Serial Number Validation" with "Invalid Verify MFG Serial Number". When it is false it uses "MFG Serial Number Validation" and "Invalid MFG Serial Number". Either way, a blank or whitespace value gives "Non-blank value required". Most callers probably want the main-field error, yet each one has to spell out false. I'll make the parameter optional with a default of false. That keeps the single method instead of splitting it into two factories, and every existing call that passes the flag still compiles and behaves the same.

The method body stays as it is. Callers in other files can then drop the explicit false, and those probably need a look to tidy them. Because the default is a compile-time constant, assemblies built against the old signature keep working, though they need recompiling to pick up the default. A test should check that calling with only the serial number gives the main-field title and message. It should cover both a blank value and an invalid one. It should also check that passing true still gives the verify wording.